The client no longer builds: the item status enum now names the in-progress kitchen state InPreparation, so ViewModels still using the old names fail to compile. The order-grouping ViewModel has to sort and label orders correctly again, as it did before the rename.

This ViewModel reads item status in two places. The sort-priority property returns 0 when any item is in the cooking state, 1 for pending, 2 for ready, and 3 otherwise. The action-label property returns "Iniciar pedido" for pending, "Marcar listo" for cooking, "Quitar" when the order is cancelled, and "Entregar pedido" otherwise. Both still refer to ItemStatus.Cooking. KitchenViewModel's status advance now goes Pending to InPreparation to Ready, so Cooking probably no longer exists and this file fails to compile. I'm renaming both references to ItemStatus.InPreparation and leaving the branch order alone. Adding an alias value to the enum would hide the mismatch and split one state across two names.

Other ViewModels, such as KitchenViewModel and SplitBillViewModel, are being moved to the same names. Any remaining uses of Cooking or Preparing elsewhere still need a look. A test should pin two things: an order mixing an InPreparation item with a Pending one gets priority 0, and an order with only InPreparation items gets the "Marcar listo" label.